The dashboard form's load and resize code carries noise that makes it harder to read. A renderer and a label position are built into throwaway local variables before being assigned. The rights-mapping loop calls ToString on values that are probably already strings: the menu item caption and the form name taken from the shared form-name list. I want this tidied so the intent is obvious to the next reader, with no change in behaviour. Menus must still render the same, label1 must still sit 55 px above the bottom, and menu items must still link to the same rights.

In the dashboard load handler, a WindowsVistaRenderer goes into a local named rend before it is set as menuStrip.Renderer. A Point named pt is built from this.Size.Height minus 55 and then assigned to label1.Location. frmdashboard_SizeChanged repeats the same Point-then-assign pair. None of these locals is used again, so I can assign the new objects directly. The object is built the same way either way, and the placement still tracks the height.

The rights loop has two redundant conversions. item.Text is already a string, so item.Text.ToString() only adds clutter before CompareTo(fnm). The mapping lookup compares r["FrmNameOrg"].ToString() with Connection_Class.FormNamesCL[i].ToString(). Dropping the second ToString is only safe if FormNamesCL holds strings. If its elements are typed as object, == between a string and an object compiles to reference equality. Lookups would then quietly stop matching, the First call would throw, and the empty catch would hide it. Every menu would lose its rights with no visible error. Before I touch that line, I need to confirm how FormNamesCL is declared in Connection_Class. I am deliberately leaving the try/catch structure, the First and Single calls, and the case-sensitive comparison alone. The comments describe that behaviour, and this is a tidy-up, not a fix.

I am not introducing helpers or a shared method for the label placement. Two one-line assignments do not justify one, and the load-time comment already explains why SizeChanged repeats it. To check the change, the dashboard should open with the Vista-style menu renderer and with label1 at x 3, 55 px above the bottom, both at startup and after maximise or resize. Logging in as a user with restricted rights should enable and disable the same menu items as before, including captions with trailing spaces such as "Student ".